When the webserver-termination test fails or times out, its fake cloud keeps running. The following tests then cannot start their own cloud on the same port and fail too, so one failure cascades. The cloud should always be stopped, even on failure.

The test subscribes to WebserverTerminated and opens the connection. It then asserts that the termination was unexpected and that refreshes equals 1, and only after that calls cloud.StopAsync(). If the wait on terminated.Task throws on Timeout, or either assertion fails, the stop call is never reached. The cloud stays bound to its port. The next tests' cloud takes that same port, so they probably fail for a reason that has nothing to do with them, and the real failure is hidden among the later ones.

I'll wrap the connection and the assertions in try and put the StopAsync call in finally, with a short comment saying why. A using or dispose pattern would also work, but I'm not sure the cloud host supports async disposal, and try/finally keeps the change local. The assertions themselves stay exactly the same. It is still worth checking whether other tests that start their own cloud on that port need the same guard.